The enum that tracks what the main window last told the web UI about the VPN (disconnected, connecting, connected) has an unclear, all-caps name, `VPNSTAT`. It reads like a raw status code from the connection layer. We want it renamed so its role as UI-facing view state is clear, and this window's status tracking updated to match, with no change in behaviour.

In this window, `laststat` remembers the last state pushed into the WebView through the `window.$vpn` callbacks. When the connection is down and not in progress, it is set to Disconnected after `ondisconnected()` or `ondisconnected(1)`. While connecting, it guards against repeating `onconnecting()` by only calling it when the stored value is not already Connecting. Once connected, it is set to Connected after `onconnected()` and the stats call. The enum is only a record of what the view has been told. The name `VPNSTAT` hides that and is easy to confuse with real connection state such as the manager's `Stat`. So I'm renaming the type to `VPNViewStatus` where it is defined, which probably also means moving its file. I'm keeping the members Disconnected, Connected and Connecting so nothing else has to change.

In this class the edits are purely mechanical: the field type, and every assignment and comparison in the status update routine. I'd use a compile-wide rename rather than a text search, and I still need to check the project for any other `VPNSTAT` references. A test should confirm that `onconnecting()` still fires only once per connecting phase, and that each disconnect or connect call still updates `laststat` as before.